When an instrument's SICL address changes, VISA aliases that pointed at the old address are not moved to the new one. They are left targeting an address that no longer exists, so users lose working aliases after re-addressing. Aliases on the old address should follow the instrument.

In the alias update loop, the branch commented as the case where both old and new exist checks `eachAlias.SiclTarget == newTarget.SiclAddress`. It then sets `SiclTarget` to that same value. So it only touches aliases that are already correct, and it never catches aliases still holding the old address. The check should be against `oldSiclAddress`, which the method already has. I also guard it with `string.IsNullOrEmpty`. Without that, a missing old address would match every alias whose target is empty and wrongly retarget them all. A test should set up an alias on address A, change the target from A to B, and assert that the alias now points at B and is in `updatedAliases`. A second case should leave the old address empty and check that aliases with empty targets stay as they were.

While in this file, I'm changing `GetVisaAliasByAliasName` to use `TryGetValue`. The current code does a `ContainsKey` check and then an indexer read, which is two lookups where one will do. `_aliases` is probably a dictionary, so a null name probably still throws either way. What the method returns does not change: the stored alias, or null when the name is missing.